When the scene starts at a time outside the dawn and dusk transitions, the lighting does not match that time. At midnight, for example, the sun light should be off and the moon light on from the first steps. Instead the start state carries over, so the scene can show the wrong lighting until the sun next passes through a transition band.

In the setup code, the sun's rotation is computed from the model and stored as _initialRotation, and _curentLerpTime is reset. FixedUpdate then fades the lights only while the sun's z angle is inside the dawn or dusk band. Outside those bands it keeps whatever GlobalDayIntensity already holds. At startup nothing has set that value for the actual time, so a midnight start does not get night lighting. I could push FixedUpdate to recompute the intensity on every step, but that would change how the bands blend. The smaller fix is to seed GlobalDayIntensity once in setup, right after the rotation is set.

Night is the arc between the dusk band and the dawn band. So the seed is 0 when eulerAngles.z is strictly above 120 and strictly below 250, and 1 otherwise. Starts inside a band need no seed, because the fade in FixedUpdate takes over there. The two thresholds are the ends of that night arc. The 120 matches the 90–120° dusk band in the tests. I take 250 to be where the dawn band begins, and that still needs checking against FixedUpdate. A test should reset the engine, build the scene at 00:00 and step it. It should then assert that sun intensity is 0, moon intensity is 1 and ambient intensity is 0.